No man's land is computed incorrectly on networks that have one-way lines. A one-way line that runs from an unreached vertex into a served one is left out entirely, even though no zone can travel it. A one-way line between two served vertices is treated as if the far end's zone could spread back along it, so the unserved stretch and its cost come out too small. The result should show only what zones can actually travel.

In the no man's land routine, the first pass walks the out-edges of every unreached vertex and keeps a polyline whole only when the edge's target is unreached as well. Later, edges with both ends served are checked for an unserved middle by comparing `_remainingInfluenceValues[Source] + _remainingInfluenceValues[Target]` with `Tag`. Both checks assume that every edge has a reverse twin. On a one-way line that is wrong. If the source is unreached and the target is served, the first pass skips the edge, and nothing else I know of picks it up. If both ends are served, the target's leftover influence is counted even though the target cannot travel back along the line.

The direct fix is to ask whether the target has an out-edge back to the source on the same polyline. I match on `Polyline` as well as on the vertex, so that parallel lines between the same two vertices are not taken for each other. If there is no such reverse edge, the first pass keeps the polyline whole. In the partial pass, the target's influence counts as zero, both in the filter and in the split geometry, so one small helper should feed both places. A test with two one-way lines into b pins this down. With a at 0 given influence 3, a serves 30 of a→b, and 30 to 100 stays unserved at cost 7. The line c→b should be reported whole.